In the ventilation form, the monthly supply-temperature grid does not keep what the user types. Numbers are not filtered as they are in the form's text boxes, and edits never reach the zone data or the results. With pre-heated air, a typed monthly temperature should be stored and used. With the other choices, the column should be recomputed and shown again.

The form already has Txt_KeyPress, which passes each key through ZenvozoUtil.Reali so that a text box accepts only numeric input. grdThetaSup gets none of this. A KeyPress handler on the grid would not help, because the keys go to the grid's editing TextBox. The grid reuses that TextBox for every cell, so I join Txt_KeyPress to it in EditingControlShowing. I detach the handler first, otherwise it would be attached again on every edit and run several times per key.

When an edit ends, I pass the cell through ZenvozoForm.ValCella. This probably cleans up an empty or invalid entry before I call .Value.ToString, but that is worth checking. I then convert any comma with VirgPunto and store the number in vent(e.RowIndex + 1), since the array is 1-based by month. After that I call Prog.edif.CalcThetaSupVent(indZona) and Aggiorna. With BpreRisc = 1 the typed value should survive. With the other choices it gets overwritten by the computed one. A test should cover all three behaviours: a comma decimal stored in the right month, recomputation when pre-heating is off, and rejection of non-numeric keys.